Editing an existing work type saves its work-center detail rows without linking them to the work type. After the save, the old details are deleted and the new ones are orphaned, so the edit appears to lose all its detail lines. Saved details should belong to the edited record.

The update path first deletes every Gy_WorkTypeSub row whose Hitemid matches lngBillKey. It then inserts one row per entry in DetailColl, but the insert only supplies HWorkTypeID and HWorkCenterID. HItemID gets whatever the database generates, not lngBillKey, so the new rows never match the key used to find them. The fix is to write lngBillKey into HItemID on each insert.

HItemID on Gy_WorkTypeSub is probably an identity column, which is likely why it was left out. An explicit value needs identity_insert switched on for the table before the loop and off after it. Both statements must go through the same oCn connection and transaction as the inserts, because the setting applies per session. If an insert throws, the off statement never runs. That probably does not matter once the transaction rolls back and the connection is released, but I should check how oCn handles its connection. A test should save an edit with several detail rows and confirm that reloading the record returns exactly those rows under its HInterID.